Several behaviours of the charger and database screens are wrong and need to be fixed and held by the UI tests. When a battery is found by an older record, such as its last discharge capacity, and opened on the detail page, the page shows the newest record instead. A network charger still on screen whose setting file has been deleted does not get a fresh setting through the charger dialog. The auto-update timer should not fire while an update started from the update button is running. After the first update, battery data such as the cycle count should be read in full.

The detail page loads every record for a model and serial, sorted by DateOfRecord descending. It then selects row 0 whenever the requested record was found at all. The requested index is only used to decide whether anything gets selected. So a search that matches an older record still lands the user on the newest one. The fix is to hold on to the requested row across the sort and select it at its new index. I need a test in which one battery has two records that differ in both date and content.

The Seed helper writes a single BatteryDetail with every date set to now. I'll give it two optional parameters. One is a capacity stored in LastDischargeCapacity. The other is a day count subtracted from DateOfRecord, so a seeded record can be both older and distinguishable. The database test then seeds a second DUO-C98 D1 row for user U7 with 140 cycles, capacity 300, one day old, next to the existing 142-cycle row. That changes the record list's row count on the detail page from 1 to 2, so that assertion has to move. After that, a search on ltboxRemainCapacity with "10" should list only "D1 U7". Double-clicking it must show 140 cycles, not 142. The other seeds keep their defaults, so the earlier assertions should still hold.

For the network charger, the settings dialog currently calls AttachAdapterSetting with only the host name. When the file has been removed, that lookup finds nothing and the ID box keeps its "----" placeholder. The overload that takes model, serial, name and channel count creates and saves a setting. The dialog should use it, and the file should be named after the host rather than "Model.Serial", so it cannot collide with a USB charger's file. The test removes the setting for NetHost, answers exactly one dialog with a charger ID of BENCH-2 and a channel-1 ID of NET-9, then clicks the panel's charger button. It checks that exactly one dialog was seen, that the stored channel 0 ID is NET-9, and that the button reads "BENCH-2    ESC-2i    E2I7001".

For the timer, the update button's update and a timer tick could probably overlap today. The test already keeps the UpdateTimer through reflection to shorten its interval. I'll keep that Timer in a local. After the timer's own update has been seen, the test clicks fbtnUpdateData. It asserts that UpdateRunning is true and the timer is disabled, waits for the update to finish, and then asserts the timer is enabled again. The point is to pin down that the timer is switched back on afterwards, not just that it is paused.

In the first charger test I'll also assert that, after the first update, the battery on channel 0 of adapter "16.41190623" reports 142 cycles. That proves the second USB pass reads the battery in full rather than leaving fields empty. The production side of that still needs a look when I make the change.

Edge cases to watch: the sort must not lose the selection when the requested row is already first. The older record has to sort below the newer one, which the one-day offset ensures. The dialog answer must be registered before the click, so that the Seen count compares correctly.